The config screen's layout constants and helpers in the Scenes partial class have generic names: RowHeight, ColumnWidth, Entry and WindowSize. Other scenes sharing this class could easily collide with them or misuse them. The names should make clear that they belong to the config screen. The tests that drive the config menu with the mouse must keep working.

Scenes is a static partial class, so anything declared in it is visible to every part of it. The config screen currently uses RowHeight = 60f and ColumnWidth = 250f, places each entry through Entry, and builds the dropdown with WindowSize. Those names sound general, but they describe only this screen's grid. Another scene adding its own row height or entry helper would clash or silently reuse the wrong values. I'm renaming them with a Config prefix and renaming WindowSize to WindowSizeList. Moving the values into a nested class would also work, but it is heavier for the same result. The values stay 60 and 250, so positions don't change.

The tests reference the constants directly to point the mouse. The Click helper and the spots that aim at row 10 column 2 and at the dropdown item need the new names. One of those spots hard-codes -50f * 3 for the dropdown row height. That value isn't part of this grid, so it stays. The other Scenes parts probably need checking for any remaining uses of the old names. The existing tests should still pass unchanged in behaviour: clicking maps to the same RowIndex and ColumnIndex, and selecting the fourth dropdown item sets WindowSize.value to 3.